In RetrievePictureRequest, the callback parameter is named `_www`. That is easy to confuse with the local `www` download object, and it makes the method harder to read. A pointless copy of the URL into a temporary variable adds more noise. Behaviour must stay exactly the same.

Right now RetrievePictureRequest copies `_url` into `tempURL` for no reason and builds the WWW from that copy. It then calls the completion delegate, named `_www`, once the request finishes with no error. The delegate's name collides visually with the local `www` request, so the call `_www(www, index)` and the debug log line are confusing. I'm renaming the delegate to `_onLoaded`, because it is a callback fired on successful load, not a download object. I'm also passing `_url` straight to the WWW constructor. Neither change alters control flow. The start, success and job-complete hooks still fire in the same order, and the error branch is untouched.

Renaming the parameter does not break positional callers. Any C# caller that passes the argument by name, `_www:`, would need updating, so I still need to look through the other callers. Because this is a pure rename, a test only needs to confirm that a successful fetch still invokes the callback with the WWW and the same index.